The vehicle service forgets every change. A vehicle added, updated or deleted through the API is gone on the next request, which always sees the original three seed vehicles. Changes should last for as long as the service runs. A new vehicle's id should also never collide with an existing one, including after deletions. Without that, the API is useless beyond reading the seeds.

Right now `VehicleController` keeps `vehicles` as an instance field. Web API builds a new controller for every request, so each request starts again from the seed array, and the comment in `Get` even says so. I make the array static so it lives for the whole process. That is the smallest change that gives persistence, and it keeps the controller's shape as it is. Once state persists, `Post` has a real bug: it sets the new id to the list count plus one. After deleting vehicle 1, the count is 2, so the new vehicle gets id 3 and clashes with the Tesla. I switch to the highest existing id plus one. `DefaultIfEmpty()` covers an empty array, so the first vehicle then gets id 1. The comments that describe the old count-based behaviour go too.

The tests now share static state, so each one has to start from the seeds, the way a freshly started service does. xUnit creates a new test class instance per test, so the constructor re-runs the controller's type initializer to restore the array. Whether other test classes touch the controller in parallel still needs a look. The expectations change with this. A PUT or DELETE against the unknown id 9 now shows the earlier change still there, rather than the seeds. The add test should pin down the collision case: after deleting 1, a POST yields id 5, not 4.